The handler files under the WebAPI MallApi and API namespaces pile up using directives that nothing in them references. These include leftover WeChat, Kingdee, FormSystem and data-layer namespaces, plus static imports. This clutters every file, hides the real dependencies and makes builds noisier. The files should import only what they actually use.

This MallApi handler imports a lot of namespaces it probably never touches: System, Bralera.Data, the WebAPI Handlers, Models and ViewModels namespaces, a WeChat user API, Controllers, the FormSystem areas, and a static import of System.DateTime. Sibling handlers have the same buildup. I want to keep only System.Collections.Generic, System.Linq, System.Net, System.Web, Bralera.Models, Bralera.Utils, Bralera.Core, the Sms Models area and Bralera.Web.WebAPI.API. The class body itself stays as it is.

The risk is that something still resolves through a removed import. Examples are an unqualified DateTime that only works because of the System import or a Now that only works because of the static import, an extension method from one of the dropped namespaces, or a type name that these imports were disambiguating. I check each removal against the file's body and rely on the compiler to catch anything missed. The test is a clean build with no new errors and the same runtime behaviour for this handler.